The application log can be written but there is no way to read it back as text or to clear it. Users need to view the protocol in order, one entry per line with a timestamp, and reset it when it has grown or is no longer needed.

Today the log helper only appends. Under `_lock`, `addLog` takes `UserSettings.Default.LogList`, adds an entry keyed by date with the value "[method] text", and stores the dictionary back. Nothing reads it back out, so the protocol menu item has no source of text, and there is no reset either. I'm adding two static methods that take the same lock. The reader sorts by key with `OrderBy`, because a dictionary's enumeration order is not guaranteed chronological. It writes each entry as a timestamp with milliseconds (`dd.MM.yyyy HH:mm:ss.fff`), a space, then the stored value, one per line. A null list gives an empty string rather than an exception. The clear method assigns a fresh empty dictionary instead of calling Clear on the stored one, so the change probably goes through the settings setter the same way `addLog` does. The caller for these in the main window still needs wiring.

A test should clear the log, add two entries, and check that there are exactly two lines. Each line should end in " [method] text", in insertion order. After another clear, the result should be an empty string.